The map-generation code still casts every element it reads from its city, unit, stack, continent and starting-location collections back to the element type, as if they were untyped lists. The collections already carry their element types, so these casts are noise. They make the city-placement, continent-sizing and start-position logic harder to read, and they hide the real types from the compiler and the reader. Please tidy these reads so elements are used directly. Generated maps must stay exactly the same for any given seed and parameters.

Throughout this file, reads from the working collections carry explicit casts. Examples are (TempUnitStruct)ulist[run] and (TempUnitStruct)cities_[i] in the city assignment and start-position code, (Altitude)stack[0] in the continent flood fill, ((ASeaCont)conts[j]).size when adding up mapa_land, and ((Altitude)starting_location[m]) inside the range call that weights candidate cities by distance from starts already chosen. Each cast names the same type the variable is declared with, and the collections are probably already declared with those element types. That makes the casts redundant. They look like leftovers from a time when these were untyped lists.

The cause is style, not behaviour. A cast to the exact static element type does nothing at runtime. It does mislead, though. A reader may think cities_ or conts is an untyped container and go hunting for places where something else could be stored. It also adds parentheses in places like the dd computation, where the nested cast makes the range call harder to follow than it needs to be.

I only want to drop the casts at the points of use and keep every variable's declared type as it is. So minu, u, city, x, tt and ta stay typed locals, and the arithmetic stays the same. I considered switching the locals to var, but I'd rather keep TempUnitStruct and Altitude written out. Some of these loops mutate the element, for example prod_eff_ in the production setup and owner_ when a start city is picked. Keeping the type visible keeps it clear whether the code works on a reference or a copy. Dropping the cast does not change that in either direction, because the cast produced the same value the indexer now returns. I also don't want to turn the index-based loops into foreach. Several of them key off the index itself, such as cityTbl.table[i], cityTbl.table[j] and ulist[run], or remove items while they run, like stack.RemoveAt(0). Rewriting them would go beyond a cleanup.

The edge case I have to confirm is that every collection touched here really is typed with the element I'm reading. That covers ulist, stack, conts, cities_ and starting_location. If any of them is still a non-generic ArrayList or an object array, removing the cast won't compile. That is a loud failure, not a silent one, but I should check the declarations before building. For starting_location the null check stays in front of the range call. The element type has to allow null for that check to mean anything, and nothing in this cleanup changes it.

Nothing outside these reads should need to change. The declarations stay as they are, no signatures move, and range, getLocRange and findSisterLocs still get arguments of the same type. Callers of this file can't tell the difference. If some collection turns out not to be typed, the right move is probably to type its declaration rather than keep the cast. I'd treat that as a separate decision.

For testing, the important thing is that output is identical. Generating maps with a fixed random_ seed and fixed mparams_ before and after should give the same altitude map and continent sizes, the same mapa_land, the same city efficiencies and specialisations, and the same owners and starting cities. That should hold in normal mode and in battle mode, where other cities on a chosen start's continent are removed. A clean build with no new warnings covers the rest.